Opening a featured banner group in the catalog should put that navigation on the back stack, so Back returns the user to where they came from. The banner code currently passes a "featured" flag, so Back does not come back to the banner screen.

Right now the group-click handler for the banner items calls CatalogoActivity.DescargarPaqueteProductos or MostrarSubCategorias with destacado: true. If the first sub-item has no children, it downloads the product package. Otherwise it shows subcategories. When the group has no single sub-item path, it downloads the package for the group itself. The named argument says "featured", but what the caller needs is for the navigation to be pushed onto the activity's stack. I am changing these calls to CatalogoActivity so the argument expresses the stack intent. The two methods name it differently: DescargarPaqueteProductos takes agregarAPila and MostrarSubCategorias takes agregarPila.

Every call site here has to use the exact parameter name of its method, or the named argument will not compile. That is easy to get wrong because the two names are inconsistent. I should probably align them later, but for now I match what each method declares. Any other callers that still pass destacado need the same update, and I should search for them. To test, I'll tap a banner group that takes each of the three branches and check that Back returns to the previous view.